The server plugin advertises the wrong HTTP capabilities and API version to the navigators: it reports POST and GET support and a v2 version they don't expect. The secondary web server is also off by default. The plugin should report the values the navigators currently work with and start with the secondary web enabled.

This file, probably one part of the partial ServerManagementPlugin class, declares CAP_HANDLES_BOTH as 3, VERSION_HANDLES_BOTH as 2, isnTimer, and secondaryWeb as false. A comment ties CAP_HANDLES_BOTH to the current V1 Httpassist in Replay.cs. GetHTTPCapabilities, and probably a version query next to it, hand them out, so the navigators see a capability and version that no longer match their handling. I am moving these statics into the other partial file next to guideInfoTimer and the watchers. There, CAP_HANDLES_BOTH becomes 0, VERSION_HANDLES_BOTH becomes 12, and secondaryWeb defaults to true, with a note to raise the numbers when a navigator changes.

A partial class cannot declare the same field twice, so the declarations here must go, not just be edited. Otherwise it will not compile. isnTimer keeps its default of null. Flipping secondaryWeb to true changes startup behaviour wherever it is read, and that code still needs a look. A test should pin what GetHTTPCapabilities and the version query return, and check that the secondary web comes up by default.